In the repair-approval flow, if an assessor types something into the assessment-content field and then clears it, tapping "Đồng ý" goes ahead as though content were entered. The empty text should be rejected with the "Vui lòng nhập nội dung thẩm định." warning, and the registration should stay unchanged.

The approve and un-accept handlers in the SuaChua page view model guard on NDKDY being null. That works only while the field has never been touched. Once the user types and then deletes, the binding probably leaves NDKDY as an empty string rather than null. So the "content present" branch runs, and the "Vui lòng nhập nội dung thẩm định." toast never fires. I'm switching every check on NDKDY to string.IsNullOrEmpty, both the positive branch and the else-if warning, in the approve path and the PopupUnAcceptView path. That keeps the two paths consistent. I'm not trimming whitespace, because that would be a wider behaviour change than the reported bug.

In the existing phone test, after tapping Đạt, I type "Đủ" and then clear the field. Then I assert that tapping Đồng ý shows the toast and that registration 503 still has MaTinhTrang "CTD". After that the test carries on with real content as before. The un-accept path still needs its own look for similar coverage.